The map view code is cluttered with casts that do nothing: a second `(double)` on divisors whose numerator is already a double, and `(float)` on the mark-box border width passed to `Pen`. Along with similar leftovers elsewhere in the project, they bury the real arithmetic and raise analyzer warnings. I want this noise removed so the scaling and coordinate conversion code reads plainly. The cleanup must not change any behaviour. Search windows, mark boxes, pens and the screen/map point conversions should produce exactly the same results as before.

The map view scales between scan coordinates and map image pixels in several places. Each time it writes something like `(double)mapImage.Width / (double)Common.imageFile.ScanWidth`. This appears in the search window sizing, in the marker centre conversion, and in the mark box drawing. The inverse ratio in `screenToMap` and `mapToScreen` is written as `(double)Common.imageFile.ScanWidth / (double)mapImage.Width`, then rounded and cast to int. In every case the numerator is already a double, so C# promotes the other operand and does floating-point division. The cast on the divisor changes nothing, and it makes each line longer and harder to check against its neighbours.

The pens are built as `new Pen(colour, (float)Common.markBoxBorderWidth)`. The `Pen` constructor takes a float width. `markBoxBorderWidth` is probably an int or already a float, and either converts to float implicitly, so this cast is also redundant. I need to confirm its declared type before I drop the cast. If it turns out to be a double, the explicit cast is required and must stay. This affects `regionPen`, `whitePen` and `blackPen`, and also the `regionPen` that is recreated inside the loop.

My approach is to remove only the redundant cast on each expression and leave everything else alone. I considered a small helper for the map/scan ratio, since the same expression repeats in at least three places. But that would change the structure, not just the noise. It is also easy to get subtly wrong, because the `screenToMap` and `mapToScreen` pair deliberately use the rounded integer ratio and the sizing code uses the exact ratio. Merging them would blur a difference the comments call out. So the integer rounding via `Math.Round` and the `(int)` cast stay exactly as they are. The comment stating that the two conversions use the same rounded ratio still holds.

The edge cases come down to whether the arithmetic stays the same. I keep the cast on the numerator in every expression, so division stays floating point even if `ScanWidth`, `ScanHeight` or the image dimensions are ints. If I removed both casts, a ratio such as 2600/10000 would become integer division and yield zero. That would collapse the search window and send every marker centre to the origin. A zero `ScanWidth` behaves the same either way: it gives infinity or NaN just as before, so I'm not changing that here.

The same warning sweep touches other files. One has a local `blSelected` that reads `markBoxGridView.Rows[currentMarkerNum].Selected` and is never used, so it can go. Reading a row's `Selected` property should have no side effect, but I want to be sure the indexer access wasn't masking anything. The comment on `updateSize` still says it is called from a RowStuff class for a new ProjectionLayout. The caller is now `Common.applyPreferences`, when window sizes or colours are applied, so I'll correct it. I'll also look for other redundant casts of this kind elsewhere in the project.

Since nothing is meant to change at runtime, a test should pin down equivalence. For representative scan and map sizes, including a non-integer ratio like 10000 by 2600, `screenToMap` should return the same points as before. `mapToScreen` should invert it consistently. The search window width and height, and the marker's scan centre point, should match the current values. A rendering check that the border width reaches the pens unchanged would cover the `Pen` edits.